The hotel package price screen and the reservation flow it starts cannot compile yet. They need to tell whether a region is an airport, to ask only for other-service main classes, and to tell main groups from sub groups. Today nothing in the shared data namespace expresses these values. Please add named values for them so the screen can be built and tested.

The shared data file in BelteTix.Data holds small constant holders, such as a class with `Genel = 1` as a byte, and plain classes like ForeCastRoom. Three concepts the package price screen needs have no names here. The first is Region.AirPort, a yes/no flag. The second is the main class kind the screen asks for, which is 3 for other services, the same value the package search uses. The third is MainClass.ClassType, with 0 for a main group and 1 for a sub group. I'm adding these as enums, AirPortType, MainClassType and SubClassType, rather than byte constants. Each one is a closed set that gets compared against a model property, and an enum keeps the call sites readable.

The numbers have to match what is stored. Those are 0 and 1 for the airport flag and the class levels, and 3 for other services. MainClassType deliberately carries only the one member the screen uses. Other files change along with this one: the reservation item now uses PlaceCategory for its places and a bool for IncludedInformations, and the price result's Services becomes a dictionary. I still need to check how Region.AirPort and ClassType are typed, so that comparisons and casts line up. The screen's tests should show that a search lists a hotel's priced rooms for the stay, and that a search without an operator is refused.